The global audio player's mini-player does not follow the track. Starting an audio file from a post does not mark the player as displayed, so the state updates it sends do not reliably say the mini-player should show. Clearing the player leaves it marked as displayed. The current item also does not say which post the track belongs to. Because of that, a post detail screen opened on the post that is already playing cannot pause the track and starts it again instead. Starting a track should show the mini-player, its item should carry the post, and clearing should hide it.

Right now `StartPlayer` in the Android `GlobalPlayerClient` stores the view model in `_currentlyPlayingFile` and asks the media controller's transport controls to play. The actual loading happens later in `Play`. `GetCurrentGlobalPlayerItem` builds the item from the player's position, duration and state, plus the track name, social account name and image of `_currentlyPlayingFile`. The post id is dropped, even though `AudioFileViewModel` carries a `PostId`. `ClearPlayer` nulls the play timer and puts `State` back to `AwaitingPlay`, but it never touches `IsPlayerDisplayed`. Nothing in `StartPlayer` sets that flag either. So the displayed state probably depends on some other path, or it just stays where it last was.

The post detail screen needs the post id on the current item to tell "this post is already playing, so pause it" apart from "start this post". I'll copy `_currentlyPlayingFile?.PostId` into the item and fall back to `Guid.Empty` when nothing is loaded. That way the caller never has to handle a null, and an empty id never matches a real post. For the mini-player I'll set `IsPlayerDisplayed = true` in `StartPlayer`, right after the file is stored. I won't put it in `Play`, because `Play` is reached through the media session. `StartPlayer` is the one place that reflects the user's intent, and it runs before any state update goes out. `ClearPlayer` gets the matching `IsPlayerDisplayed = false`, next to the state reset, so clearing and hiding always go together. I still need to check how `GlobalPlayerStateUpdatedMessage.ShouldBeDisplayed` is filled. I expect it reads `IsPlayerDisplayed`, and if it does, the first update after a start should now say true.

The test has more to set up than the other view-model tests in this class. `XService` caches the first `GlobalPlayerClient` it resolves in a private `_globalPlayerClient` field, and the background audio service reaches the player through it. So the test has to put its own player into that field with reflection and restore the previous value in a `finally`, or later tests could see a stale player. It also registers an `IMvxAndroidGlobals`. It then creates a `BackgroundAudioService`, calls `OnCreate`, and hands the player a `MediaController` built from the service's session token. That makes the transport call in `StartPlayer` really go through the service rather than a stub. This needs the imports for the cross plugins, the messenger and its audio messages, the audio view models, and the Droid audio and services namespaces.

The test subscribes to `GlobalPlayerStateUpdatedMessage` on `EltariaMvxMessenger`. The handler takes a lock, because updates may arrive from the service's callbacks on another thread. The test starts a track with a fresh post id and waits with `Until` for the first update. It then checks three things. The first update says the player should be displayed. `GetCurrentGlobalPlayerItem().PostId` equals the post that was started, which is the case the post detail screen depends on. After `ClearPlayer`, `IsPlayerDisplayed` is false. I'm not asserting anything about the exact timing or number of updates, only that at least one arrives and what the first one says.

I'll also widen the class summary to name the global audio player next to channels, my apps, companies, user requests, report content and app integrity, since this class now covers it too.